The application wizard can collect everything about a new or edited application, but nothing turns those choices into a working application in one step. Creating or updating the folder, writing the settings (name, namespace, folder, virtual directory, theme, code language, framework, compiler, stored-procedure generation, formatting and message cultures, text direction, and languages), creating the project for a new application, and applying the theme all need to happen together. The wizard also needs to write every standard page for each chosen table, optionally overwriting existing ones, and report each page as it is written, so a finished wizard leaves a usable application.

Today this part of WizardHelpers ends with a helper that builds and returns a list. Nothing here takes the wizard's answers and applies them. The pieces exist as separate calls: CreateAppDirectory, SaveNewApplication, ApplicationProjectBuilder.CreateProject, CopyThemeFiles and UpdateThemeButtons. Each caller would have to put them in the right order and remember which ones to skip when editing an existing application. That is easy to get wrong, so I want one shared routine that takes every wizard value as a parameter and an isEditMode flag.

The order matters. On a new application the folder must exist before anything else. Then I need an AppInfoSettings to write into. If the caller already holds one, it passes it as the optional aiSettings. Otherwise I load it with AppInfoSettings.GetApplicationSettings(appDir). I write the option values first: CodeLanguage, FrameworkVersion, CompilerValue, GenerateStoredProcedures, Culture, UICulture, RightToLeft and MultiLingual. Then I hand the settings to SaveNewApplication, which writes them along with the name, folder and theme entries. I am choosing to route everything through SaveNewApplication rather than add a second save, so the settings are written in one place. I still need to confirm that SaveNewApplication really persists the object it is given and does not reload from disk.

Edit mode changes three things. No directory is created. No project is generated, because rebuilding the project from the template would overwrite the user's project. CopyThemeFiles gets `Not isEditMode` for the flag that corresponds to a new application. For a new application, the project format comes from ApplicationProjectBuilder.MapFrameworkToFormat, and the template path comes from DesignerUtilities.GetProjectTemplatePath. A trace message is then posted through MessageHub. Languages are pushed to ResxManager.Instance.SelectedLanguages only when multiLingual is set and a list was supplied. Otherwise the existing selection stays as it is, which seems right for an edit that does not touch languages.

For pages, I loop over the tables and, for each one, over PreDefinedPageScanner.GetPageKinds(). Each page is created with PredefinedPageManger.CreatePage in the table's folder from Checksums.GetTableDirectoryName, then built with PreDefinedPageBuilder, passing overwrite through. After each page I invoke a callback with page.DestinationCDFFullPath. That callback needs a delegate type, so Schema.PageGenerator.GenerateCallback is added elsewhere. OnPageGenerated is a default handler that posts a trace message. The dataCache and fileChecksums parameters are accepted but not used yet. I am keeping them in the signature for the callers, and I should probably revisit whether they belong there. The tables array must not be Nothing, or the loop throws, so callers need to check first, as DesignerContext.GenerateFiles does with GetNonLinkedTables.

The same work touches other files. DesignerContext gains GenerateFiles for the supporting code. That routine calls DataAccessGenerator.GenerateAll for every non-linked table and lists moved files on an X.FileDropPanel. That panel is a ListBox subclass added for this purpose. The wizard pages that currently call the scattered helpers probably need to switch to the new routine.

Tests should pin down several things. Each of the eight option values ends up in the saved settings with the given value. In edit mode no directory or project is created. The languages are left alone when multiLingual is false. For page generation, with N tables and K page kinds, the callback fires N times K times, each time with the path of the page's definition file. The overwrite flag should reach the builder unchanged.